The armor stand test that excludes an item by right-clicking a grid cell calls the inventory GUI's right-click handler directly. It should deliver a real right-click to the cell, the way player input arrives. That way the test covers the actual input path and catches breaks in it.

Right now the test calls Gui.OnRightClickItem(Grid, Panel.GetItemAt(1, 0), new Vector2i(1, 0)) and then GameStandIn.Frame(). That skips the cell's UIInputHandler completely. If our behaviour depends on how the pointer events reach the handler, or on anything hooked along that path, this test would still pass while the game is broken. Another test file already has a private Click helper. It sends OnPointerDown and OnPointerClick with the chosen button to the cell's UIInputHandler, then advances a frame. I'd rather not copy it. I'll make it a shared helper on Game, next to the new Drag helper, and use it here as Game.Click(Game.Cell(Grid, 1, 0), Right).

The Frame call is probably folded into Click, as it was in the old private helper. I need UnityEngine.EventSystems for PointerEventData.InputButton. The assertions stay as they are: the Equip button becomes inactive, and the excluded marker on m_elements[1] becomes active. I should check that Game.Cell maps (1, 0) to the same element as m_elements[1].